The test suite has no coverage for two ranked gameplay flows. The first is the daily boss fight: checking the battle, computing the damage and running the balance, which should count the fight, keep the role's best damage and place the role on the daily boss rank board. The second is the destiny arena result: a lost fight must leave the role's place unchanged, and a won fight must take the beaten opponent's place while place one stays on top. Both flows touch redis and, for the boss, the inner network. Regressions there would go unnoticed, so tests exercising them end to end are wanted.

Today the game-server test helper, StartGame, writes a temporary settings file with one server entry. That entry carries an AppId, an AppType and a DistId, and the helper points every redis role at the local redis on db 10. It offers no way to give the server an inner address. The daily boss balance posts the damage to the zone over the inner network, and in an "AllServer" setup the zone is this same process. So the test needs App.Config.InnerIPPort to be something real that a NetInnerComponent can bind to.

To keep every existing caller working, I add an optional inner parameter to StartGame with an empty default. When it is empty the settings JSON comes out exactly as before. When it is set, the server entry also gets an "InnerAddress" field. I want a free loopback port rather than a hard-coded one. A TcpListener on port 0 gets one: I start it, read LocalEndpoint and stop it, then pass that string through. There is a small race where something else could grab the port in between, but on a test box that is acceptable. It is also simpler than extending the config loader.

For the boss test, I start as "AllServer" with that inner address. Then I add DailyBossComponent, MessageDispatcherComponent and a NetInnerComponent on App.Config.InnerIPPort. I initialise the shipped attribute, unit and shape categories, since the battle check needs their data. I look up the handler for IMSGID.CMD_G2B_BATTLE_CHECK from InnerCommandComponent and give a fresh role DailyBossID 60001. The comment notes that this boss is one step of 1000 hp. I add a DailyBoss battle on the main team, build the record with checkKind Direct and pump the handle. The result should succeed and report iswin, because the boss fight always counts as won. After DealCheckData, checkDamage should fall in 1..999, strictly below the boss's hp. Then CMD_DAILYBOSS_BALANCE_GAME.BalanceBattle should leave BattleUse at 1 and BossDamage equal to the damage. A rank query on RankKey.DailyBossFirst for the role at DailyBossInfo.StartTime should return that damage as its score.

For the arena test I start as "Zone" with ZoneRankComponent and load ZoneDestinyArena through GameplayDomain. I pin the season version to a fixed timestamp so the board is isolated, and drop it before and after so repeated runs start clean. Then I seed robots at places 1 to 3 and generate a new guid. A lost fight against robot_2 from place 257 should report rank 257, meaning the role stays off the board. A won fight should report 2. The board read for places 1 to 3 should be robot_1, the guid, then robot_3. That pins both the swap and that place one keeps first position.

Both tests close the game in finally, like the others, so the singletons and network components do not leak into later tests. Each pump uses the default timeout except the battle check. That one gets 30000 because simulating a 90-second fight can take a while.

A side point: the new boss test's [Fact] attribute is indented oddly. It still compiles, though a tidy-up would be nice. No production code changes here. If the balance's zone post turns out not to route through the inner listener as expected, I probably need to look at how the "AllServer" type resolves the zone's address.